Tapping a part of the assembly model starts its move/enlarge/rotate sequence, but the guard against overlapping sequences only checks for running tweens. During the pauses between tweens, a second tap can start another part's sequence. Also, the part's Animator is turned back on while it is still travelling home. Only one part should play at a time, and the idle animation should resume only after the part is fully back in place.

Right now OnPointerClick updates the label, disables myani, and starts itweenmove only when iTween.Count() is zero. That global count drops to zero during the WaitForSeconds gaps inside the coroutine. A tap that lands in one of those gaps on another part, or on the same part, therefore starts a second coroutine, and the two fight over the objects. At the end of the sequence, myani.enabled is set true right after MoveTo is issued, so the Animator and the 0.5 s move home run together and the part can snap.

I plan to keep a static reference to the part that is currently playing. The click starts a sequence only if that reference is null and no tween is running. Because it is static, it blocks every part, not just the one that was tapped. Once the move home is issued, I poll iTween.Count(obj) until no tweens remain on the object. Only then do I re-enable the Animator and clear the reference. This covers the rotate back too, without hard-coding a wait time. If the object is disabled mid-sequence, the coroutine stops and never clears the reference, which would lock out every tap. OnDisable clears it when this instance owns it. A test should check that a tap between tweens only changes the text, and that the Animator stays off until the part has arrived home.